The test that checks `GetGame2Datas` returns distinct values numbered in order is a synchronous xUnit test. It blocks on `Task.Wait` and `.Result` while waiting on a background task. Make it an async test so it waits without blocking a thread. It should still fail clearly if the call hangs.

Today `Game2DatasAreDistinctAndNumberedInOrder` runs `FentefenService().GetGame2Datas(count)` on `Task.Run`. It checks `datas.Wait(5000)` so a hang fails the assertion instead of freezing the run, then reads `datas.Result`. That blocks a test thread on every run, up to 30 runs per count for counts 2 through 10. Blocking waits in xUnit tests are discouraged and can starve the runner. I want to keep the 5000 ms guard and the "never returns" message.

I'll change the method to `async Task` and race `datas` against `Task.Delay(5000)` with `Task.WhenAny`. Then I assert the winner is `datas` and `await datas` to get the models. Awaiting also rethrows the original exception rather than an `AggregateException` from `.Result`, which is clearer when it fails. If the call hangs, the delay wins and the assertion fails with the same message. The abandoned task keeps running, as before. The distinctness, positive-value and in-order Id checks stay the same, and nothing else needs to change.